The setup code in PanelLocalBox that fills in the local message box hints uses placeholder names for its locals: a loop variable called VARIABLES, strings called str1, str2 and str3, and a misspelled dowmSizeMB. Anyone reading or changing the room, download and memory hint cases has to work out which string belongs to which hint. I want these locals to have names that say what they hold, and the typo fixed, so the hint-building code reads plainly. The panel's behaviour and the text it shows must not change at all.

The method in PanelLocalBox first hides every entry in ListHintLabels in a foreach loop, then switches on the box type. The type is used directly as an index into that list. In the not-enough-room case it reads the label text and appends a fixed 600 storage message. In the download case it swaps the OK-only button group for the OK-and-cancel group. It then turns the result of Singleton<VersionUpdate>.instance.NeedDownValue() into megabytes, floors that at 0.01, and puts the value in place of "num". In the not-enough-RAM case it puts the system memory in place of "self" and a fixed 700M in place of "num".

The code works. The problem is only that it is hard to read. The loop variable VARIABLES looks like a constant or a type name, not one label object. str1, str2 and str3 tell the reader nothing about which hint each one holds. dowmSizeMB is a typo for "download", and that makes the word harder to search for. So this is purely a rename: no logic, conditions or strings change.

For the new names I pick hintLabel for the loop variable, roomHint, downloadHint and ramHint for the three strings, and downloadSizeMB for the size. I could have gone further, for example pulling each case into its own helper, or caching the repeated ListHintLabels[...].GetComponent<UILabel>() calls in a local the way the room case already does with showSpaceTooLittleLabel. Both would change the structure of the method. Renaming alone keeps the change easy to review and leaves no doubt that behaviour is the same. Those refactors can come later if they are wanted. The odd miniMemory lines, which set it to 0 and then straight to 700, also stay as they are for the same reason.

The risks are small. Every variable involved is local to one switch case or to the loop. C# switch sections share one scope, though, so the new names must not clash with each other or with other locals in the method. roomHint, downloadHint, ramHint and downloadSizeMB are all distinct, and none matches showSpaceTooLittleLabel, size or miniMemory. I also have to rename every use, not just the declarations. In the download case that means the < 0.01f check, the assignment of 0.01f, the string.Format call and the final write back to the label. In the RAM case it means both Replace calls and the write back. If I miss one, the build fails rather than the behaviour quietly changing, which is reassuring. The string literals "num", "self", "MB" and "M" and the 600f value must stay exactly as they are.

Nothing outside this method refers to these locals, so no other file needs to change. The existing comments about the list order matching LocalBoxType, the one-time append and the "num" placeholder still hold word for word.

A test should show that the output is unchanged. For the download hint with 5,242,880 bytes, the "num" placeholder should become "5.00MB". A zero or very small size should still show "0.01MB". The RAM hint should still replace "self" with the device memory plus "M" and "num" with "700M". The room hint should still end with the 600 storage message. All labels should still be hidden before the one selected by the type is handled.